The backup export for an exam's selected candidates prints the wrong "Slot No" in its header. Depending on the lengths of the exam ID and slot, it is cut short, runs into the company ID, or fails. The header should show exactly the slot.

The selected item of drExamID reads as exam ID, slot and company ID joined by commas. The header parses it into three parts. txtSplit takes everything before the first comma, and ComUid takes everything after the last comma. ExamSlot starts just after the first comma, but its length is the first comma's index, which is really the exam ID's length. So the slot is only right when the exam ID and the slot happen to be the same length. A short exam ID truncates the slot. A long one spills into the company ID, or throws when the length runs past the end of the string.

I will compute the length as the distance between the first and last commas, minus one. That gives the middle part exactly and matches how ComUid is already found. It also tolerates commas inside the slot text. I chose this over String.Split because Split would misalign the parts if the slot ever contained a comma. Text with a single comma would still give a negative length, which probably needs a look. A test should pin that the backup header's "Slot No:" equals the slot alone, for exam IDs both shorter and longer than the slot.